When a queued offline upload of player data or factory fan counts is being sent and a request fails, the loop keeps going and afterwards clears the whole saved queue. Entries that were never delivered are silently lost. Unsent entries should stay saved so they can be retried later, and only delivered ones should be dropped.

Right now each coroutine in BrakInternetu walks the space-separated saved string (daneGracza or daneFanow) and fires a WWW request per entry. It waits on www2 and then on a one-second delay, but it never looks at www2.error. After the loop it sets "ZapiszGracza" or "ZapiszIloscFanowGraczyFabryka" to string.Empty no matter what happened. If the connection drops partway, the failed entry and every entry after it are erased. The fix is to check www2.error right after the request. On an error, I rebuild the queue from index i onward, save it with PlayerPrefs.Save, and stop the coroutine with yield break so the clearing line is never reached.

Using string.Join with a start index and count keeps the original token order. Appending a trailing space matches the separator format, so later appends to the same key probably still parse. The fan queue steps in pairs of name and date, so starting from i keeps each pair together. The player queue probably groups fields the same way, which I should confirm. A test should fail the request at some entry and check that the stored string holds exactly that entry and everything after it.